In the associateparts screen code, the exception handlers for the second and third pre-process stages report themselves as "PreProcess1()" with message id "ILBO0011". As a result, any failure logged from those stages looks like it came from the first stage. Each stage should report its own method name and message id so errors can be traced correctly.

Right now four catch blocks, two in the PreProcess2 area and two in the PreProcess3 area, call FillMessageObject with the literal "associateparts : PreProcess1()" and the code "ILBO0011". They then rethrow a new Exception that wraps _exp. The labels were probably copied over from the first stage and never updated. Because of that, the method name and message id that end up in the message object are wrong for those stages. A support reader would look in PreProcess1 for a problem that actually happened elsewhere.

The fix is to correct the literals in place: "PreProcess2()" with "ILBO0012" for the first pair, and "PreProcess3()" with "ILBO0013" for the second. That follows the existing one-stage-to-one-code pattern. I'm keeping string literals rather than deriving the method name through reflection or a caller attribute, because every other handler uses literals and the codes have to be hand-assigned anyway. The rethrow stays as it is. Other handlers in the file, and any message catalogue keyed by these ids, still need a look to confirm that ILBO0012 and ILBO0013 are not already used elsewhere. A test should force an exception in each stage and check which name and id get recorded.